When I reopen a saved inventory count (anbargardani) for editing, or save it to a file, the item grid comes up empty or lacks the recorded stock and counted quantities. This is because the loaded record only holds the raw item list. Loading a count should fill the grid rows with the saved stock and count values, so reopening and exporting show what was entered.

Right now, loading an AnbarGardani by its id fills TheAnbarGardaniItem from anbarGardaniItemDA.FillAnbarGardaniListByDapper. TheAnbargardaniItemGridByDapper is the collection the form and the file save probably read their rows from, and loading never populates it. So a reloaded count has items but no grid rows. The simplest fix is to build the grid rows right after the items load. For each item I call Product_AnbarDA.GetAnbargardaniItemGridByAnbarIdProductId with its AnbarId and ProductId, which gives the display row with product details. I then overwrite Exist and Shomaresh with the values saved on the item, because the lookup probably returns current stock and not what was recorded.

This means one query per item, which is acceptable for typical count sizes. A batched query would need a new data-access method. If the lookup returns null for a product that no longer exists in that anbar, setting Exist will throw. I still need to check that method's behaviour. A test should load a saved count and assert that the grid row count matches the item count, and that each row's Exist and Shomaresh equal the stored values.